In the root-certificate code, the boolean that `CreateCertificate` and the CNG/CSP key create-or-open methods take is called "writable". Its doc comment reads "Use new or existing key-value pair." Neither matches what the flag does. When it is true, the code never tries to open a stored key and always asks for a new key pair. When it is false, an existing key is reused if it opens. Readers, especially anyone looking at why rotation passes true, are misled. The parameter's name and documentation should say plainly that it forces creation of a new key pair. Behaviour must not change.

The flag is threaded through three methods. `CreateCertificate` takes it and, based on `KeyInfo!.Id.ProviderType`, hands it unchanged to `CreateOrOpenCngKey` or `CreateOrOpenCspKey`. In the CNG method, a true value skips `OpenCngKey` entirely and calls `CreateRootCertificateCngKey` with `true` and the export policy derived from `KeyInfo.Exportable`. A false value first tries to open the key named by `KeyInfo.Id.Name`. Any open failure is discarded, and the method falls through to create the key with the flag false. The CSP method follows the same pattern: true goes straight to `CreateRootCertificateCspKey` with `true`. Rotation calls `CreateCertificate(context, true)`, and its comment explains that a new key is requested rather than the stored one being opened.

So the meaning is "force a new key". "Writable" says nothing about that. It sounds like a permission or access-mode choice, as if false would open a key read-only. The doc line "Use new or existing key-value pair" doesn't say which value picks which. The cause is only naming, so I rename the parameter to `forceCreate` in all three methods and in the two call sites inside `CreateCertificate`. The param doc on `CreateCertificate` says that true always creates a new key pair and false uses the existing one if it opens.

I considered two alternatives: replacing the bool with a two-value enum, or splitting each create-or-open method into separate create and open-or-create methods. Either would make call sites like rotation's `CreateCertificate(context, true)` read better. But both change signatures, and `CreateOrOpenCngKey` and `CreateOrOpenCspKey` are overrides, so the base class and any sibling implementations would have to change too. A rename keeps the signatures positionally identical and fixes the actual complaint, which is that the word is wrong.

The overrides are where I need care. The base declarations probably still call this parameter `writable`. C# allows an override to rename a parameter, but named arguments bind to the static type's declaration, and analyzers may flag the mismatch. I need to check the base class and any other overrides, and decide whether to rename them together. I also need to search for callers that pass `writable:` as a named argument, since those would break against `CreateCertificate`. The inline comments that mention "writable" go too: the one in the CNG branch, the one about falling through when the flag is false, and the rotation comment. Otherwise the old term survives in prose. The comment noting that export policies apply only when a key is created stays as it is.

No behaviour changes, so tests should pin down the existing contract under the new name. With `forceCreate` true, the CNG path must not call `OpenCngKey` and must call `CreateRootCertificateCngKey` with true. With it false, an openable key must be reused, and a failed open must lead to creation with false. The CSP path should have matching cases. Rotation should still end up requesting a fresh key rather than reopening the stored one.